Across the PDF report generators, cells are made borderless by writing `Border = 0`. A reader has to know iTextSharp's border bitmask to see that zero means "no border". Next to properties like `HorizontalAlignment = Element.ALIGN_CENTER`, the bare number is easy to misread as a width or a leftover default. I'd like every one of these borderless cells to use the library's named constant, so the intent is obvious and searchable. The rendered PDFs must not change at all. This is purely about readability and consistency.

In this file, four table-building sections each make two borderless cells by assigning `Border = 0`. The sections cover Gastos, Resultados_PML, Resultados_Tarifas_Tecnicas and Datos_Referencia. In each one, the first cell is a centered title spanning the table (`celda_titulo` or `celdaTitulo`, with a colspan of 3 or 4). The second is the empty spacer cell `celdaFila_espaciado`, which spans the same columns and gets its 10-point height from `MinimumHeight = 10f`. Nothing is wrong in behaviour. The problem is that `0` is a magic number standing for a bitmask flag. Everywhere else the code already uses named constants such as `Element.ALIGN_CENTER`.

The fix is to replace each `Border = 0` with `Rectangle.NO_BORDER`, the constant iTextSharp defines for exactly this case. It has the value zero, so the cell state stays the same. I considered a small helper that builds a borderless title or spacer cell, since the code repeats the same pattern section after section. That would be a larger restructuring of four methods, plus the same shapes in the sibling Regulatorio and Reporte generators. I want this change to stay mechanical and easy to review. Consolidation can come later if it is still wanted.

One thing needs checking before I rely on the bare name `Rectangle`. It has to resolve to `iTextSharp.text.Rectangle` and not to `System.Drawing.Rectangle`. Reporting code that also draws charts could well import `System.Drawing`. If both namespaces are in scope, the name is ambiguous and the build fails. In that case I either qualify the name or add a using alias at the top of the file. The same check applies to every other file I touch. There is also one ordering subtlety, which I see in another generator rather than in this file. A cell there sets `Border = Rectangle.NO_BORDER` and then `BorderWidthRight = 1` or `BorderWidthBottom = 1`. Setting the border resets the flags, and the later width setter turns a side back on. Because the new constant equals the old literal, that sequence behaves as before, but I must not reorder those initializers.

The same replacement belongs in the other PDF generators, so the codebase reads consistently and a grep for `Border = 0` comes back empty afterwards. That includes object-initializer forms like `{ Colspan = 3, Border = 0, MinimumHeight = 10 }`, the image cells and caption cells, and the separate `cell1.Border = 0; pieimage1.Border = 0;` statements. I'll make a last search to catch any assignment I missed.

There is no new behaviour to test, so the useful check is that output is unchanged. A test could build one of these tables and confirm the title and spacer cells report a `Border` of `Rectangle.NO_BORDER` and `MinimumHeight` of 10 on the spacer. Better still, I can generate each report before and after and compare the content streams or page renders, to pin down that nothing visual shifted. That includes the cells whose single right or bottom border is turned back on after the reset.